Three in-game problems need fixing. Tapping the flip button does nothing, so an overturned vehicle stays stuck. The countdown drops the leading zero on seconds, so 65 seconds reads "1:5". A crash still offers a next-level button, which lets a failed run move on.

In SceneManagerController the flip-button handler detects a touch whose phase is TouchPhase.Ended, but the branch is empty, so the tap is swallowed. I'll have it call FlipTheCar, which should set the vehicle upright and a little higher. A test can turn the Bus on its side, tap flip, and check its new position, with the expected lift taken from the flip routine. TimeCalculator builds the text from FloorToInt of the remaining time divided by 60 and modulo 60. Formatting the seconds with ToString("00") gives "1:05". Minutes stay unpadded, matching the "1:15" style, so padding the whole string would be wrong. A test can wait until about 65 seconds remain and assert "Time Left -- 1:05".

In GameEndGuiManager the next-level hit test is guarded only by stats.isTimeUp being false, although its comment says a crash also hides the button. I'll add stats.isCrashed == false to that same condition rather than write a separate crash branch. A test should crash, confirm the "Crashed" title and that no nextLevel button appears, then tap where it would be and check the loaded level is still 1.